When a store purchase is refused or cancelled, the game's request stays remembered as if it were still waiting for an answer. A later, unrelated answer can then reach that stale request and deliver a reward that was never paid for. A refused purchase should get no answer at all, and nothing later should reach it.

Today this manager listens only for `GoogleIABManager.purchaseSucceededEvent`. A paid purchase calls `AdsManager.myScript.InAppPacks_Succes(allCoins[_index])`, which answers the game through `ExternalInterfaceHandler.OnReturn`. That handler keeps the pending callback and state and invokes the callback when an answer arrives. A failed purchase raises nothing that this class handles, so the pending callback is never cleared. The next `OnReturn`, for whatever reason it comes, is delivered to the refused purchase's caller.

I'll subscribe to `purchaseFailedEvent` in `OnEnable` and unsubscribe in `OnDisable`, matching the success handler so no duplicate handlers pile up. On failure I'll only drop the remembered call. `ExternalInterfaceHandler` needs a small public method that nulls `mPendingCallback` without invoking it.

I'm choosing not to answer the caller with a failure through `OnReturn`. Callers probably treat any answer as a result, and the intended behaviour is that a refused purchase simply gets nothing. Clearing a callback when none is pending is harmless, because it just sets the field to null.

A test should start a shop purchase that isn't paid, then send a stray `ExternalInterfaceHandler OnReturn`. It should assert that coins, unlocked levels and the remove-ads flag are all unchanged.